The delivery report's row-building loop is hard to read because of its variable names. The grouping lambda uses `fle`, the ordering lambdas use `flf`, and the loop variable is called `festaLeilao` even though each item is a delivery entry that holds a `FestaLeilao`. That produces chains like `festaLeilao.FestaLeilao.Prenda.Lote`. The first entry of each group is stored in a PascalCase local, `ArrematadorEntrega`. I'd like these names to say what each value actually is, so the grouping, lot ordering and row layout are easier to follow and safer to change. The printed report must stay exactly the same.

The page-printing code groups `_entregas` by person and address and takes each group's first entry as the source of the buyer's name, phone and address. It then builds a lot list. Lots are ordered numerically when `int.TryParse` succeeds and otherwise sort after the numeric ones as text. Blank lots are skipped, and a lot gets the donee's name as a prefix when `DoadoPara` is set. Finally it measures and draws four columns. The logic is fine. The names are the problem. `fle` and `flf` are unclear abbreviations. The loop variable `festaLeilao` names the wrong level, so the access path reads as `festaLeilao.FestaLeilao`. The local `ArrematadorEntrega` is PascalCase, which in C# looks like a type or property, not a local.

I'll use one name, `entrega`, for a single delivery item everywhere it appears. That covers the `GroupBy` key lambda, the `OrderBy` and `ThenBy` lambdas, and the `foreach` variable. The first element of the group becomes `primeiraEntrega`, which states its role: it is the entry the row's person and address come from. Its name matters because the existing comment explains that phone and name are taken from the first entry. I'll keep `arrematador` for the `Pessoa`, since that name is already accurate.

Reusing `entrega` as the lambda parameter inside a `foreach` whose variable is also `entrega` needs a check, because C# normally rejects a lambda parameter that shadows an enclosing local. Here the lambdas sit in the collection expression of the `foreach`, which is evaluated before the iteration variable's scope begins, and the grouping lambda sits outside the loop body entirely. I expect it to compile, but I'll confirm with a build instead of assuming. If the compiler complains, I'll give the lambda parameter a distinct name.

Every use has to be renamed together. The old local appears in the `arrematador` assignment, in the phone lookup, in the address measurement passed to `MeasureString` with `colWidths[3]`, and in the address `DrawString`. The old loop variable appears in the lot read, the `DoadoPara` null check and the prefixed `lotes.Add`. The anonymous grouping key still projects `PessoaId` and `Endereco`, so the property names on `grupo.Key` don't change. Nothing else references these locals, because they are scoped to this method.

Since this is a pure rename, the test is that output stays identical. A buyer with lots "10", "2" and "A" should still list 2, 10, A. A donated lot should still print as "Nome: lote". A buyer whose lots are all blank should still get a row with an empty lot column. Missing phones should still show "-". Row heights and page breaks should also match the current output for the same data.